The friend-list, friend-invitation and friend-town tests check on-screen messages by comparing against the localization lookup for a key, such as the FRIENDLIST_ and FRIENDTOWN_ entries. That only proves the screen shows whatever the table returns for that key. A wrong, empty or placeholder translation would still pass. The tests should assert the actual Japanese text players see, like "申請中" or "チケットが足りません。", so that a broken or changed string is caught. This should match how the neighbouring market, gacha and present tests are being updated.

Right now these tests build their expected strings with Localization.instance.Get and a key. The request label on a friend card is compared to FRIENDLIST_026 or FRIENDLIST_025. The empty-invite-code popup is checked against FRIENDLIST_028. The Game Center sign-in failure is checked against FRIENDLIST_014. The ticket and full-friend-list refusals in the friend town are checked against FRIENDTOWN_005 and FRIENDTOWN_012. Every one of these expectations comes from the same table the game reads. So the only thing they prove is that the right key was used.

That leaves a gap. The related market and present tests asserted placeholder text like "マーケット 004" and "プレゼント 015", which suggests the table at some point returned stub values. A key lookup would have passed against stubs just as well. I want these assertions to pin the text a player reads, so a lost or mistranslated entry shows up as a failure. They should also still fail if the code picks the wrong key. The sibling test files are making the same move at the same time, so the suite ends up consistent.

One option is to keep the lookup and also assert that the result is not empty or not a placeholder. That is weaker. It still would not notice a translation that swapped in the wrong sentence. Writing the literal string is simpler and stricter. The cost is that a deliberate wording change means editing the test, and for user-facing copy that cost is acceptable.

The exact characters need care. The Game Center message holds a newline: "Game Centerにログインしていません。\nログインしてから再度お試しください。". I should confirm that Player.Screen() reports the label text with a real newline and not an escaped or stripped form. Otherwise Assert.Contains would fail for the wrong reason. Full-width punctuation such as "。" has to match the data exactly. The two Assert.DoesNotContain checks, "Twitterで招待をツイートしました。" and "フレンドリストを更新しました。", are the riskiest. A typo there makes the assertion pass vacuously. So I must copy those strings from the localization source, not type them by hand. Probably I should also check once that the positive version of each message really appears in some other test. The Assert.Equal checks on labelRequest need the whole label to match. That means "申請が届いています" must be the complete text, with no trailing punctuation.

Some keys I will leave alone. In the world-select test, WORLD_SELECT_003 stays as a lookup, so I am not forcing every lookup in the suite to become a literal. In these friend tests, everything else stays as it is. That covers the friend count "1/50", the empty request label for Ren, the search-button visibility and the server call counts.

After the edit, each assertion should tie a specific scene action to the exact Japanese message. Mio's card shows "申請が届いています" and Hana's shows "申請中". An empty invite code gives "招待IDを入力してください。" and makes no get_player_invite_code call. A ticket shortfall shows "チケットが足りません。", and a full friend list shows "フレンドがいっぱいです。". The Game Center refusal shows its two-line message without a refresh notice following it. Running the suite against the real table will confirm that the literals match the shipped text.